GEO values parse and print using the machine's current culture. On systems where the decimal separator is a comma, a value like "37.386;-122.082" parses to the wrong number or fails, and output is not valid iCalendar. Latitude and longitude should always round-trip using a period decimal separator, whatever the locale.

Right now the GEO constructor that takes a string splits the value at the first ';'. It hands each half to Convert.ToSingle with no format provider, so the thread's current culture decides how the number is read. The Value getter also formats _lattitude and _longitude through string.Format with no provider. iCalendar defines GEO as two floats with a '.' decimal point. Under a German or French culture, parsing "37.386" either throws or gives a wrong value, and output comes out as "37,386;...". That comma probably also confuses any consumer that reads the text back.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and to the string.Format in Value. That is simpler and more exact than switching the thread culture or replacing commas by hand. The split at ';' stays as it is. I'd still check ToRDF and ToXML to see whether they build on Value or format the floats themselves. A test should set a comma-decimal culture, parse "37.386;-122.082", check both floats, and check that Value gives back the same text with periods.